The enemy spawner waits the same amount of time before the first wave as it waits between individual enemies, so the opening delay cannot be tuned without also changing spawn spacing. Designers need a separate, configurable delay before the first wave starts.

Right now SpawnWaves yields on EsperaParaSalir once before entering its endless loop. Inside the loop, that same value spaces out the CuantosMalos spawns at Spaunpoint, and EsperaOleada separates waves. Giving players more breathing room at level start therefore also slows every wave. Reusing EsperaOleada would be wrong too, because that value means the gap between waves. So I am giving the initial wait its own value, EsperaParaEmpezar, and fixing the header comment to match.

The wait is a scaled WaitForSeconds. The level intro probably holds timeScale at 0 until its fade finishes. If so, the countdown only runs once time resumes, which seems like the sensible behaviour. The new field has to be declared alongside the others and given values in the scenes that use the spawner. If it is left at zero, the first wave starts as soon as time runs. A test should set distinct values and check two things: the first spawn arrives after EsperaParaEmpezar, and later spawns within a wave stay EsperaParaSalir apart.